Subscriptions stored in the database after checkout, or after a Stripe `customer.subscription.created` webhook, are not reliably linked to the price the customer chose, and in one path not to the user either. Anything that reads a subscription's plan or owner from our own records can then come up empty. Both creation paths should store the user and the price, and tests should check this.

There are two places where a subscription row is built. One sets dates, status, creation time and IdCustomer from the user and the price, but it never assigns the mUsuario or Prices navigations, so the row lacks both links. The other is the webhook handler. It reads priceid from the first item of the Stripe subscription and then does nothing with it. I plan to assign mUsuario = user and Prices = price directly in the first path. In the webhook path I will load the price with _appDContext.mPrices.FindAsync(priceid) and assign it. FindAsync returns null if that price was never synced locally, so in that case the link stays empty.

For the webhook test, I will extend the projection to pull s.Prices.mPricesId and add the price to the asserted tuple, next to id, status, user and period end. The test for the other creation path gets a matching assertion on user Id and price id. That one materialises the row with AsEnumerable before building a value tuple, so the tuple is not built inside the EF query.